The semibot rig code is hard to read and review. Several names say nothing or mislead. A reflection helper is called just `F`. A field handle carries a trailing `F`. Locals are named `srcVisuals0`, `f2` and `i2`, and one called `body` actually holds the player's eye transform. The held-body pull blend also borrows `CurlMin`, a constant named for something else, so changing one tuning quietly changes the other. I want descriptive names throughout, and the pull blend set to its own 0.25 per physics tick. Everything else should behave exactly as today.

The rig leans heavily on reflection. The generic field reader `F<T>(object, string)` is used inside the rig and also from another file, which calls `SemibotRig.F<string>(look, "steamID")`. A one-letter name at those call sites tells the reader nothing. I'm renaming it `Get<T>`, which pairs naturally with the existing `Set`. Because it is `internal static`, every outside caller has to move with it. That includes the steamID lookup in the movement code, and I still need to search the project for any other uses. While I'm at it, the same cleanup fits the other files: a private float reader `F(FieldInfo, object)` becomes `ReadFloat`, and `IsTumblingF` becomes `IsTumbling`. In the shot code, `based`/`blast` become `hit`/`surface`, matching what they are passed as and the comment about the surface flag.

Inside the rig, `VoiceChatF` becomes `VoiceChatField`. It is used both in the talker check before the eyes' Update and in the player-list diagnostic. In the setup code, the local named `body` is really `source.PlayerVisionTarget.VisionTransform`, the eye point used to work out `eyeHeight`. The name `body` is actively confusing in a class where `body` elsewhere means a Rigidbody, so it becomes `sourceEye`. The other renames are `srcVisuals0` to `sourceVisuals`, `f2` to `onPlayer` (a transform on the player but outside the visuals, which gets a rider), and `i2` to `index` in the same-type component matcher. The class declaration can drop the `UnityEngine.` qualifier on `MonoBehaviour`, since the file already uses `Vector3`, `Transform` and friends unqualified.

The one line that is more than cosmetic is the held-body pull. Today the code lerps `body.linearVelocity` toward the clamped target using `CurlMin` as the blend factor. That constant's name says it belongs to curling. If someone retunes it for that purpose, the held pull changes with it, and nothing would hint at the link. I'm writing the factor as 0.25 directly, next to the comment that already explains the 6-per-metre speed capped at 3.5 m/s. I did consider adding a named constant. But the neighbouring tunings (6, 3.5, 0.85 for spin) are all inline literals with comments, so a literal keeps the block consistent. I still need to check what `CurlMin` currently holds. If it isn't 0.25, the held pull's feel changes, and that should be a conscious choice rather than an accident. I'll also check whether `CurlMin` has any other users, or whether it becomes dead.

For the edge cases, the reflection field names inside the strings stay exactly as they are: "voiceChat", "tumble", "steamID", "physGrabBeamActive", "isTumbling". Only the C# identifiers holding them change, so lookups against the game types behave the same. The `?.` null guards on the FieldInfo handles stay put, so a missing field still degrades the same way. I need to rename every occurrence of each local consistently, especially `sourceVisuals` in the field-redirect loop, where it appears in `IsChildOf` and `PathIn`. Missing one would either fail to compile or, worse, bind to a different variable in scope.

Nothing else outside these files should reference the renamed private members. The `internal` helper is the only cross-file one, so a full build is the main check that every caller was updated.

As for tests, the build must succeed, and behaviour should be unchanged. The semibot should still pick up its eye height, and the visuals copy should still redirect the same number of transforms, which is worth comparing in the log. The voice-chat talker release and the player voice diagnostic should print as before. The steamID should still feed the speed upgrade lookup. A held semibot should converge toward the puller's point at a 0.25 blend per tick, with its spin decaying by 15% each tick.